The deposit popup's view model has a redundant null check right after a type-pattern match that already guarantees a non-null value. It adds nesting and suggests null can get through. Remove it so the navigation handling reads plainly, with behaviour unchanged.

In the navigation handler, navigationData is tested with "is PopupDepositInfo popupDepositInfo". That pattern only succeeds for a non-null instance. Yet the body wraps everything in a second "popupDepositInfo != null" check, which can never be false there. It costs nothing at runtime, but it nests the real work one level deeper. It also tells readers, wrongly, that null is a case to handle. I am dropping the inner check and keeping the assignments to PopupDepositInfo, IsPlusChecked and IsMinusChecked as they are. The comment about a type that is neither Plus nor Minus leaving both unchecked stays as well.

Behaviour stays the same. Null or non-matching navigationData still skips the block, and the trailing Task.FromResult stays. A test can pin both paths. With a Plus deposit, only IsPlusChecked is true. With Minus, only IsMinusChecked is true. With null or some other object, the properties keep their defaults and nothing throws.